Gameplay limits and sizes are written as bare numbers all over the code. Examples are the 11 worn-equipment slots, the 8 shop slots, the 4 main and 4 vice skill slots, the 10 and 25 points per level-up, the 100-item bag, the per-level reset cost, the 90-second fight limit and the 5 monster slots. The same figure is repeated in the hero model, the UI layers and the drop logic. Changing one limit means hunting down every copy, and missing one leaves arrays and loops out of step. Each limit should be defined once and referenced everywhere, with current behaviour unchanged.

In the `Hero` class the worn-equipment array is created with a literal 11 and the shop array with 8. Every stat getter repeats the 11 as its loop bound: strength, agility, vitality, intelligence, HP, attack speed bonus, crit, crit value, min and max attack, defence, hit, dodge and magic. The level-up path adds 25 points once `mLevel >= 100` and 10 otherwise. In `Skill`, `mMain` and `mVice` are each sized 4. None of these numbers has a name, so nothing ties the loops to the array they walk.

The same figures show up outside this class. `EquipLayer` has its own 11-entry `mEquipOnInfos` and an 11-iteration loop that indexes into `Hero.mWearEquips`. `ShopLayer` sizes its shop info array to 8. `SkillLayer` sizes `mSkillOnInfos` to 8, and its comment says that 8 must equal main plus vice slots. The bag limit of 100 appears in `MonsterManager`, in `OffLineLayer` and in the "/100" label in `EquipLayer`. `AttAdd` uses 100 gold per level for the reset cost, `MainFight` cuts a fight off at 90000, and `MainInfo` hard-codes 5 monster slots. If any one copy drifts, the result is an index out of range or a slot that is silently ignored.

My plan is to give each of these values a name in one shared constants class, `HJConst`, and have every site reference it. This covers the wear and shop slot counts, the main and vice skill counts, both level-up point amounts, the bag cap, the reset cost, the fight time limit and the monster slot count. Each constant keeps today's value, so this is purely a refactor.

For the stat loops I could use `mWearEquips.Length` instead, and that would be locally tidy. I still prefer the named constant because the real coupling runs across files. The UI arrays in `EquipLayer` and `SkillLayer` must match the `Hero` and `Skill` arrays, and only a shared name expresses that. Using the constant in both places keeps one source of truth. `SkillLayer` can then use main plus vice instead of a bare 8, which turns its comment into something the compiler enforces.

A few cautions apply. The public arrays on the MonoBehaviours are probably serialized by Unity, so the inspector may override the initializer size. Changing a constant later would probably not resize arrays already saved in scenes or prefabs, and that needs a look whenever a limit actually changes. Equipment `Type` doubles as the slot index, and save data probably stores these arrays at fixed lengths. That also needs checking before any value changes, though keeping the values identical makes this change itself harmless. The level-up comment says the level is already incremented when the check runs, so the 25-point boundary must stay `>= 100` exactly. Further call sites probably exist in files I haven't touched yet, and I should search for remaining bare 11, 8, 4 and 100 uses tied to these meanings.

A test should confirm that nothing moved. The wear array should have 11 entries, the shop array 8, and each skill array 4. The skill UI array should equal main plus vice. A hero levelling from 98 to 99 should gain 10 points, and one levelling from 99 to 100 should gain 25. Drops should stop at 100 bag items, a level-25 reset should cost 2500 gold, and a fight past 90000 should still end as a loss.